The stored procedures that resolve media paths misbehave on imperfect data. GetMediaFullPath can loop without end, or build a path from stale values, when a media item's parent chain points at a row that does not exist. GetMediaIdFromPath rejects paths containing a doubled, leading or trailing separator, raising an error for what is really a harmless empty segment. Both should tolerate these cases: walk the chain only as far as it really goes and ignore empty segments. Existing databases must pick up the corrected definitions automatically on the next startup.

GetMediaFullPath walks upward from a media item. Each pass of its WHILE (@RootFound = 0) loop reads the current row's level into @CurrentLevel with a SELECT TOP 1 … WHERE compteur = @CurrentCompteur. Later in the same pass it reads the parent's fields from MediaItems and inserts them into @Path. The trouble is a T-SQL rule: a variable-assigning SELECT that matches no row leaves the variable unchanged. If a compteur in the chain has no row, @CurrentLevel keeps the previous pass's value. The loop then moves to a parent it already visited, or never reaches the root, and can spin forever. The later read has the same weakness: with no row, the values carried from the previous pass would be inserted into @Path again as if they were a new segment.

The fix I want stays inside the loop and is small. I will clear @CurrentLevel to NULL before each lookup so a missing row shows up as NULL, not a stale number. Right after the parent lookup I will leave the loop when @@ROWCOUNT is 0. That check has to sit directly after the SELECT, because any statement in between resets @@ROWCOUNT. I prefer this to adding a depth counter or a visited set. It deals with the actual cause, a missing row, and does not cap legitimate deep trees at some arbitrary number. I still need to check how the code after the first lookup treats a NULL @CurrentLevel, so that a broken chain really ends the walk rather than being taken as a normal step.

GetMediaIdFromPath splits @CleanPath on @Delimiter and inserts every substring between @Start and @End into @PathParts. A path with a doubled separator, or one left at either end after cleaning, yields an empty string. The empty string matches no name, so the procedure raises its severity 16 "missing segment" error. I will guard the insert so only substrings with LEN greater than zero become parts. One side effect is that LEN ignores trailing spaces, so a segment made only of spaces is skipped as well. I think that is acceptable, since such a segment could not name a real item anyway. Segments that have real text are matched as before.

These are changes to CREATE text, so the versioning scheme has to move with them. The comments next to each check spell out the rule: the literal compared against GetProcedureVersionAsync must equal the "-- Version:" line in the CREATE text. Otherwise old databases keep the old body, or the procedure is dropped and rebuilt on every run. GetMediaFullPath goes from 1.0.2 to 1.0.3 and GetMediaIdFromPath from 1.0.1 to 1.0.2, in both the check and the header.

I am also raising the expected versions for UpdateTaskHeartbeat, to 1.0.1, and GetFullScheduleLevelName, to 1.1.2. That only makes sense if their CREATE texts, written by CreateUpdateTaskHeartbeatProcedureAsync and CreateGetFullScheduleLevelNameProcedureAsync, carry the same new version lines and the intended body changes. I still need to confirm that. If the headers keep the old numbers, those two procedures will be rebuilt on every startup, which is exactly the outcome the comments warn about.

For tests, I want to pin down several cases. A media item whose ancestor row is missing must return from GetMediaFullPath in bounded time, without duplicated segments. A normal chain must still give the same "name7\name42"-style output, with and without @includeTitles. GetMediaIdFromPath must resolve paths with doubled, leading and trailing separators to the same id as the clean form, and must still raise for a segment that really does not exist. Running the initialisation twice should drop and recreate each procedure once at most. On the second run every version should match and nothing should be recreated.